The Masters-area controllers carry leftover tracker-reference comments, such as "Ref SP-1089," and "Ref Us Story #470", that explain nothing about the code beside them. These comments should be cleared out so the test-point handling reads cleanly, with behaviour left exactly as it is.

In the test-point move logic, when selectedTestpointDetails is empty and Session["SP_AllAvailableTP"] is set, testpointDetails becomes a new list copied from that session list. The comment just above already explains why the list is copied: later in-place removals must leave the stored full list unchanged. The "Ref SP-1089," note adds nothing to that. After Session["SP_TestPointResult"] is assigned, there is a "Ref Us Story #470" comment followed by a blank line, and it also carries no information. I am deleting both and keeping the explanatory comments.

The same kind of cleanup is going into the sibling controllers, covering the bug and defect markers next to the RequestedData casts and the suggestionList.Sort() calls. The edits touch comments and whitespace only, so there is no logic to test. A build and a quick run of the existing test-point move-left and move-right paths should be enough to confirm nothing shifted.